The play guide event manager no longer builds against the current data. The play guide enums in the data sheet have new value names, and battle positions now use the user/enemy hero naming (user heroes 1–5, a sub/helper slot, enemy heroes) from the shared battle-define namespace. Play guide events need to work again. Each init-hero type should spawn the right allies and/or enemies with their offsets. Every event type should dispatch to its existing behaviour. The team pose and runaway events should still walk the whole user team, helper included. Without this, tutorials cannot start.

Right now the manager compares `InitHeroType` against the old `EIHTPG_*` values, switches on the old `EETPG_*` event types, and checks `MapType` against `EPGMT_MAP_ID`. It places and iterates heroes with `HERO_POS.HP_1` through `HP_6`. None of those names match the regenerated sheet or the battle-define position enum. The sheet now exposes `EIP_*`, `EETP_*` and `EPM_*` values. The position enum, which probably lives in `SA.common.Datas.BattleDefine`, now has `USERHERO_1`–`USERHERO_5`, `USERHERO_SUB` and `ENEMYHERO_*`. So the file fails to compile, and the fix is mostly a careful mapping, plus the `using` for that namespace.

The init-hero mapping has to follow meaning, not spelling. The old `USER_TEAM` type spawned both allies and enemies, so it becomes `EIP_INIT_ALL_TEAM`. The old `USER_TEAM_SCRIPT` spawned allies only, so it becomes `EIP_INIT_USER_TEAM`. The old `PLAYGUIDE_TEAM` spawned enemies only, so it becomes `EIP_INIT_ENEMY_TEAM`. `EIHTPG_NONE` becomes `EIP_NONE` and keeps the early return. Therefore the ally block tests ALL_TEAM or USER_TEAM, and the enemy block tests ALL_TEAM or ENEMY_TEAM. Swapping these would silently spawn the wrong side, so I map them deliberately. The map-type guard becomes `EPM_NORMAL_FIELD_MAP`, on my reading that it is the same "use an existing map id" case. I'll adjust the comment that names it.

For the event switch I pair each old case with its renamed counterpart by what the handler already does. Team pose, run and fade becomes `EETP_GO_BOSS_AND_WHITE_FADE_OUT_WITH_END`. Runaway becomes `EETP_RUNAWAY_AND_FADE_OUT`. Hero action script becomes `EETP_SHOW_HERO_ACTION_SCRIPT`. The image/text viewer becomes `EETP_SHOW_IMAGE_TEXTVIEWER`. Enter stage becomes `EETP_GO_NEXT_PLAY_GUIDE`. Star collect becomes `EETP_SHOW_STAR_COLLECTING_DIRECT`. Go to lobby becomes `EETP_GO_LOBBY_SCENE`. The bodies stay as they are. I could add a default case, but that would change behaviour for unknown types, so I leave it out.

Positions are where the edge cases live. Slots 1–5 map to `USERHERO_1`–`USERHERO_5`. The sixth slot, spawned as a helper with the `true` flag, maps to `USERHERO_SUB`. The two team loops now run from `USERHERO_1` to `USERHERO_SUB` inclusive. That only works if `USERHERO_SUB` directly follows `USERHERO_5` in the enum, which the old comment already relied on for HP_1–HP_6. I still need to check the enum's ordering. The offset helper indexes by `heroPos - USERHERO_1`, and the action-script helper maps guide hero 6 to `USERHERO_1 + 5`. Both agree with that ordering, so I'm fairly confident, but I'll confirm it. If enemy values sat between them, the loops would also touch enemies.

This also depends on other code. `PlayGuideDataHelper.GetHeroPosOffset` has to take the new positions. `MapHelper.GetEnemyDataList(BATTLETYPE.BT_PLAY_GUIDE, id)` has to return enemies at `ENEMYHERO_*` positions; it reads the stage-1 PlayGuideEnemy rows. Any other caller of the old `HP_*` or `EIHTPG_*` names elsewhere in the project needs the same treatment.

A test should cover each init-hero type. `EIP_NONE` spawns nothing. `EIP_INIT_USER_TEAM` spawns six allies with only the sub slot as helper and no enemies. `EIP_INIT_ENEMY_TEAM` spawns only enemies. `EIP_INIT_ALL_TEAM` spawns both, except that a normal field map suppresses the enemies. It should also check that the team pose and runaway events reach the helper in the sub slot.